The file explorer control has several reliability problems. A remembered scroll position sometimes fails to restore, and can throw if the list's scroll viewer is not yet available. Cancelling a folder load sometimes does nothing when an older load finishes after a newer one has started. Files renamed or deleted outside the app are handled off the UI thread against the bound list. Renaming a shortcut drops its ".lnk" extension. I want offsets restored once the list is ready, the latest load always cancellable, watcher changes applied safely, and shortcuts to keep their extension after a rename.

Today the constructor looks up the list's scroll viewer once, through UpdateScrollViewer. The comment there claims the lookup applies the template, but I can't rely on the template being applied at construction time. If the lookup comes back empty, _scrollViewer stays null for the life of the control. UpdateOffset, which runs on Loaded, then calls ScrollToVerticalOffset on it directly and throws. I'll keep the early call and also call UpdateScrollViewer on Loaded, just before UpdateOffset, when the template is surely in place. I'll also make the scroll call null-conditional, so that until the viewer is found no offset is restored and nothing throws. The constructor comment has to say this instead of promising an early lookup.

The load method's finally block disposes its own CancellationTokenSource. It then sets _lastTokenSource to null unconditionally and overwrites _isUpdatingFiles. If a newer load has already replaced _lastTokenSource, the older load's finally wipes the newer source and resets the flag. A cancel request then finds nothing to act on. The cause is that the cleanup doesn't check ownership. I'll still dispose cts every time, but clear the field and set the flag only when _lastTokenSource is still this cts. I prefer that to a counter or a lock, because the reference comparison already identifies the latest load. The edge case is an older load that was itself cancelled: it must not leave _isUpdatingFiles true on behalf of a newer load, and the guard covers that.

The FileSystemWatcher raises Renamed and Deleted on a pool thread. Watcher_Renamed calls RenameFile directly, and RenameFile's doc says only the change itself is posted to the dispatcher. So the search of the bound collection probably happens on the pool thread while the UI thread may be modifying it. DeleteFile is called the same way. I'll marshal each whole call with Dispatcher.BeginInvoke, so the lookup and the change both run on the UI thread. I'm not using Invoke because a blocking call from the watcher thread gains nothing here. Moving the thread note onto the handlers means RenameFile's summary should drop the pool-thread explanation. Whether DeleteFile or RenameFile still post internally needs a look. A nested post is harmless but redundant. Watcher_Created I leave as it is for now.

In the rename routine, the existing check returns early when a ".lnk" item's full name equals the typed name plus ".lnk", meaning it is unchanged. This already shows that shortcut names are displayed and typed without the extension. Past that check, though, the new path is built from the typed name alone, so the renamed file loses ".lnk" and stops being a shortcut. I'll append ".lnk" to the target when the item being renamed ends with it, placed after the unchanged-name check so that check still compares as before. Like the existing check, the EndsWith test is case-sensitive, so an upper-case extension probably slips past both. I'll keep that consistent rather than widen it silently.

Nothing outside this file seems to need changing, but I should confirm that the Loaded and Unloaded pairing doesn't make repeated scroll viewer lookups costly.

Tests should pin down several things. Loaded restores a stored offset, and construction doesn't throw with no viewer. Starting a second load, letting the first finish, then cancelling still cancels the second. Watcher rename and delete events mutate the collection on the dispatcher thread. Renaming "a.lnk" to "b" produces "b.lnk", while an unchanged name does nothing.